After zooming in repeatedly, the view crashes while it lays out its picture boxes. Once 300 / ScaleP gets past 32767, converting the width to a 16-bit integer throws. Zooming in as far as a user likes should not crash. Very large boxes should be clamped to a maximum size instead.

In the loop over parts, each PictureBox gets a width of Convert.ToInt16(300.0 / ScaleP) and a height of Convert.ToInt16(200.0 / ScaleP). The comment already admits that Convert.ToInt16 throws once the value passes 32767, and repeated zooming in drives ScaleP small enough to get there. The width overflows first because 300 is larger than 200, but the height has the same problem at a smaller ScaleP. Both need to be handled.

I'll keep the Int16 conversion and clamp the input with Math.Min against Int16.MaxValue. Dropping the conversion, or switching to Int32, would only move the limit. Windows Forms probably can't draw a control that large anyway. Catching the exception would hide the layout problem instead of fixing it. With the clamp, boxes just stop growing past the cap. I won't claim this covers ScaleP going negative, which the clamp doesn't address. A test should zoom until 300 / ScaleP passes 32767 and check that there is no exception and that Width equals 32767.